Loading a GW2 gateway configuration does not give back what was saved. Every Modbus slave device comes back with address 1, whatever address was stored. Its read and write register addresses also come back with their bytes swapped. Saving and then reloading a file should keep device addresses and register addresses unchanged, so that configurations survive a round trip.

The ModbusDeviceViewModel constructor calls Deserialize(cfg) and then attaches the PropertyChanged handler. After that it sets Address = 0x01. That assignment overwrites the loaded address and recalculates AddressGW from 1, so the stored slave address is lost on every load. Deserialize already computes AddressGW from the loaded address, so I can simply drop the reset. The register lists have a byte-order problem. Deserialize reads each entry with ReadUInt16 and passes it through Utility.ReverseBytes, on the assumption that the entry is stored high byte first. Serialize writes the entries low byte first. The loader in the parent view model also copies the entries into dataTmp high byte first. Swapping once in each place only hides the problem, so I will make every path low byte first. The parent loader writes LoByte then HiByte, and Deserialize takes the value as read.

While I am there, LoadConfig gets a try/catch around it, so that a malformed file is logged through shell.Logger and does not crash the app. The test should check several things for one record of address 5 with one read register 0x1234 stored as 0x34, 0x12. Deserialize should yield 0x1234 and AddressGW 0x0501. Serialize should return the identical bytes. A device built through the constructor should keep Address 5.